The shell's screens are barely covered by tests. Today we check only the licence list, the presentation prompt and the LAN send of the Library. Nothing confirms that the Settings rows go where they should: the licences row, support, the privacy policy, and the report row that opens a mail. Nothing checks that every tab page sits inside the same frame, that the tabs and the top-right gear reach their pages, or that the voice credits sheet lists every voice. Nothing checks that the Library lists saved expressions by name, newest first, and can search them. Regressions in these screens go unnoticed until someone taps through by hand.

The shell tests today launch the program with an autorun mode and read its log. The licences test waits for the "licenses-page" self-check to finish. It then checks the "[Licenses]" line and the count of 15 rows, and stops there. That self-check already runs on the Settings side, so the cheapest gain is to assert more of what it reports. Tapping the licences row should go to //licenses. The support and privacy rows should open the English support and privacy pages. The report row should open a mail to the support address. For report I match only a substring, because a mailto probably carries a subject or body after the address. For the other two I match the line end exactly.

The frame and tabs need their own run, the "ui-chrome" mode. I give it a flag, ATOI_UICHROME_NO3D, that probably keeps the 3D view out of the run so it finishes in reasonable time. The test waits up to 75 seconds for the summary line. The things worth pinning are these. The start banner lists the bottom band as Studio, Actor, Assets, Library in English. The home page still has the bottom band after a change of orientation. Settings carries the title "Settings" with only the top band. The gear goes to //settings. The summary reports zero NG and zero clipped text. I check the summary line exactly rather than searching for absent NG lines, because the self-check already does the counting.

The voice credits sheet gets a similar run in "voice-credits" mode. The test waits for the line that says the sheet closed. It checks that the sheet opened from Settings and that it has 9 voice rows, matching 9 table entries. It checks one known heading in full, the Meimei Himari credit, so a change in formatting shows up. It also checks that no Japanese leaks outside the credits on the English screen. Credits may legitimately contain Japanese names, so the rule has to exclude them.

The Library listing is different. It needs no running app, because I can construct DataManagementPage directly once AppleEssentials is installed with a MainLoop. That makes it a plain unit test. I read the list through the "FileListView" ItemsSource as DataFileItem, and find the "SearchBar" by name. I write fixtures into AppStoragePaths.FacialExpressions. Two expressions differ in capturedAt, and the later one, Frown, must come first. One file is not valid JSON; it should still appear, under its file stem "fexp_lib3", rather than vanish. One file does not start with the expression prefix; it must be left out even though it has a displayName. The search text " smi " has surrounding spaces and lower case, so it pins both trimming and case-insensitive matching, and it must leave exactly Smile.

The fixtures go into the real storage folder, so cleanup matters. A finally block deletes every "*_lib*.json" there, including the stray note file. I chose the "_lib" names so they do not collide with anything else in that folder. If another test writes expressions in parallel, the ordering assertion uses IndexOf on the two names, not absolute positions, so extra entries do not break it.

Beyond this test class, the header comment has to describe the new coverage: Settings rows, ui-chrome, voice credits. The using lines need Microsoft.Maui, Microsoft.Maui.Controls and NorroRia.Pages for the page and control types. The autorun modes and their log lines must exist in the app with exactly the wording asserted, so I still need to check that each self-check prints these strings.